When several instant messages are sent to the additional mission info line in quick succession, an earlier message's timer can wipe a newer message before it has been shown for its full time. Only the newest message should be cleared. Separately, the direction indicators can keep animating after being hidden at flight end.

Right now UpdateAdditionalMissionInfo starts a fresh ResetTextAdditionalMissionInfo coroutine on every instant call, and nothing stops the older ones. The existing comment already admits the problem: each call runs its own 5-second timer, so a timer from an earlier message fires and clears text that a later call has just written. I want a single live timer. The simplest fix is to stop any pending reset before deciding whether to start a new one. Starting and stopping the coroutine by its string name lets StopCoroutine find it without my keeping a Coroutine handle field. I stop it even when instant is false, which means a non-instant message also cancels a pending clear, so that message stays up as intended.

In the block that hides rectTrIndicateDirection, I also call DOKill on each indicator before deactivating it. A DOTween animation left running on a hidden object can fight later state changes. A test should send two instant messages a few seconds apart and check that the second one stays visible until its own timer expires.